A holder's clone should start with exactly the holder's maximum hp. Today its hp pool is forced through a conversion to long. For very large or non-integer hp values this truncates or overflows, so the clone spawns with wrong hp.

When the clone is set up, both damageValue and maxHpValue are built as (long)holder.hpValue.maxValue and passed to nvcikeFenshen.InitHpValue. If maxValue's type is wider than long, or can hold fractions, that explicit narrowing silently drops the fraction or wraps on overflow. The clone then disagrees with its holder from the first frame. Clamping into the long range would only swap wrapping for a different mismatch. So I would rather pass maxValue through in its own type and let the hp pool carry the same representation as the holder.

This only compiles if InitHpValue accepts hpValue's value type. That signature probably needs a look, along with its overloads and other callers that cast to long the same way. The comment says the pool is replaced with the holder's current hp when the clone is shown. That path should probably get the same treatment so nothing narrows later. A test should create a clone from a holder whose max hp is large or non-integer. It should assert that the clone's current and max hp equal the holder's value exactly.